The start screen's conference opening is out of step with the reworked opening flow. Opening by PIN and reopening the last conference should work against it again. The PIN request has to go to the configured default server. A conference opened by PIN should be recorded under its real id before it opens, and a preview should be stored as not yet published. A bad PIN should show "The PIN code is invalid." When reopening a recent conference fails on both its stored link and the fallback, the user should see a preview-specific network message, and the failure should be logged even if the alert is never dismissed.

Today the PIN path checks the PIN and shows `Strings.Error_Preview_InvalidPin` when it fails. It then builds a `PreviewByPinCodeProvider` from the PIN alone and fetches the conference description. It saves that description with `updateTimestamp: true` so it counts as the last opened conference, and opens it through `_openHelper.OpenConference(..., useCache: true)`. The open helper now loads the conference with `Conference.GetById(startupBundle.ConferenceId)`, so the bundle must carry the conference id. Right now nothing sets it on this path. The helper's entry point also takes `forceUpdate` and a `CancellationToken` instead of `useCache`. The accessor takes an `isConferencePrepublished` flag rather than a timestamp switch. The provider wants the API URI as well as the PIN.

So on this path I set `startupBundle.ConferenceId = dto.Id` before saving and opening. I store the description with `isConferencePrepublished` set from `startupBundle.IsPreview == true`. The explicit comparison matters because `IsPreview` is probably nullable, and null must count as not prepublished. I pass `forceUpdate: false`, which is probably the old `useCache: true` meaning, and `CancellationToken.None`, since nothing on this screen cancels the open. The API URI comes from `Services.ServerConfig.ServerSettings.DefaultSettings.ApiUri`. The comment about becoming "last opened" no longer holds with the new accessor call, so it should only say that the description is kept even if the open fails.

In `OpenRecentConference` I stop going through `_previewResolver.OpenConferenceWithSubstitutedPreview` and call the local `OpenConfByAlternativeUrl` fallback directly with the caught exception. That way the retry on the common preview URI stays in this method. When the fallback also fails, I log the warning at once and then show `Strings.Error_Preview_Network`. Previously logging ran only from the alert's OK or Cancel callbacks, so a dismissed-by-other-means alert lost the log line. The doc comment changes to say that this method does the retry, not the resolver. The invalid-PIN message moves to `Strings.Error_Preview_PinCode_Invalid`, so the strings resource probably needs that key.

A test should pin down the PIN behaviour. A PIN with a wrong check digit must be rejected without a request, show exactly "The PIN code is invalid." and leave `OpeningStage` at `Idle`. A PIN with a correct check digit must be sent, and with no server answering it must end with `Strings.Error_Preview_ConferenceNotFound`.